The ranking statistics on the data screen (range, mean and median of recorded times) assume there are exactly three levels, 99 records per level, and that an empty slot carries the date "00/00/0000". These values are written out by hand here rather than taken from the record storage code, which owns them. If the storage layout or the empty-slot date ever changes, this screen quietly reads the wrong slots or misses the end of the list. The statistics should follow whatever the record storage defines, and the loop variables should say what they index.

SetRankTxt pulls the three-dimensional string array from RecordUtil.GetInstance().GetRecords() and walks it as [level, rank, field]: field 0 is the time, field 1 the date. It copies times into a float[3, 99] buffer, stops at the first entry whose date equals "00/00/0000", records that index as the count, and sums as it goes. A second pass then works out range from the first and last entries, the mean from the sum, and the median from the middle one or two entries. Every bound in these loops is a bare 3 or 99, and the sentinel is a bare string, so the scene holds its own copy of facts that belong to the storage layer.

The risk is drift. If RecordUtil changes to keep fewer ranks or writes another placeholder date, this loop either indexes past the record array or never sees the sentinel and calls float.Parse on slots it should skip. RecordUtil probably already exposes a level count, a rank count and the default date next to the array it builds; I still need to check their names and values before relying on them. Referring to those is better than adding file-local constants here, because a local copy would drift the same way the literals do.

While I am touching every index I rename line and row to level and rank, which matches what the dimensions mean and makes the median and range arithmetic easier to read. The logic stays as it is: the early break on the sentinel, the n == 0 skip that leaves NaN in place, and the odd/even median rule. The comment about the empty slot should name the default date rather than quote the literal. Range still assumes records are kept sorted by ascending time, so that note stays.

A test should fill a level to the rank limit with no sentinel and check that the count equals the limit, and give another level the sentinel at index 0 and check that its range, mean and median stay NaN. It should also check both the odd-count and even-count median paths.